The EBT services code cannot be built or run outside the full application. It pulls in namespaces from many other modules, such as the HotPair and Validation entities, the exception delegates, ErrorMessageControllers, audit log and the LoginController business entities. Those modules are not part of this standalone build. We want the EBT module to compile against only what it actually uses, so a small shell can load it and run its jobs.

This file opens with a long block of using directives. Several point at namespaces the file probably never touches: EBTServices.Interface.BusinessEntities.HotPair and .Validation, EBTServices.Interface.Exceptions and its Delegates, ClinicServicesDataModule.Interface.Exceptions, ErrorMessageControllers.Interface, Infrastructure.Interface.BusinessEntities.AuditLog, Infrastructure.Interface.Exceptions.Delegates and LoginController.Interface.BusinessEntities. If this build does not provide those namespaces, each such directive is a compile error, even though no type from it is used. The fix is to drop the dead imports. The alternative, stubbing out every referenced assembly, would drag in modules we do not need. I keep the ones still in use: the EBT BusinessEntities, Custom and Internal namespaces, the Services namespace, the clinic, food rule, LA clinic counties and Infrastructure entities, and LoginController.Interface.

The edge case is a directive that looks unused but resolves an extension method or an ambiguous type name. I need to check each removal against the body of the file, and a clean compile of the module is the real proof. The same cleanup is needed in the sibling files of the module. A test should load the module through the shell and run a job such as "load" against a family id.